The test project carries several copies of the same small helpers. Computing an MD5 hex string appears in at least three test classes, one of them inlined. The record-line framing helper for VoxBox images is duplicated. The feature-report reply builder exists twice, once for JSON bodies and once, elsewhere, for arbitrary body types. The copies already differ in small ways, so a fix to one will not reach the others. I want one shared version of each helper that every test class uses. Test behaviour should not change.

In this high-end device test class, a private Md5 hashes a byte array with MD5 and turns it into an uppercase hex string without dashes. A Reply(statusCode, msgId, body) method builds a 2048-byte feature report with ID 5. It writes the payload length in two bytes, sets flags to 0x1F, writes the header length in two bytes and the body length as four bytes at offset 6, puts body type 0 at offset 10, then the JSON header, then the UTF-8 body. Another test class has its own private Reply(msgId, bodyType, byte[] body). That one hardcodes status "200" but otherwise lays out the report the same way. The DFU upgrader tests and the VoxBox upgrader tests already have Md5 and Frame respectively, so those are the natural places to keep them.

My plan is to pick one owner for each helper and make it internal, not to create a new shared utility class. DfuUpgraderTests.Md5 becomes internal. VoxBoxUpgraderTests.Frame becomes internal. Reply stays here, because this class already exposes it as internal. I generalise it by adding an overload Reply(statusCode, msgId, bodyType, byte[] body) that does the actual layout. The existing string overload then just UTF-8 encodes the body and passes type 0. That keeps every current caller compiling. It also lets the command tests call HighEndDeviceTests.Reply("200", msgId, type, bytes) and drop their private copy. A separate helpers class would be tidier, but it is more churn than this cleanup needs.

Callers change as follows. Here, the remote-image test calls DfuUpgraderTests.Md5. The VoxBox manager test calls the shared Frame and Md5. The slash test replaces its inline MD5.Create() call, which never disposed the hasher, with the shared helper. Each file that no longer uses System.Security.Cryptography loses that using. Because the copies emit the same format, uppercase with dashes stripped, the md5 strings in served JSON stay identical. Replacing "" with string.Empty makes no difference.

Some edge cases need care. An empty body (new byte[0]) must still produce a valid report with a zero-length body. Body type 1 must land at offset 10 exactly as the removed private copy placed it. The payload formula, 8 plus header length plus body length, must not change. There are no new tests. The existing save-log, export-config, import-config and audio-diag tests, plus the firmware tests, should pass unchanged. That is the check that the merged helpers behave the same.